When I tick some colours and plot boundaries, the contours don't reliably follow the edges of the chosen colours. The border between two ticked colours, or between a ticked colour and the rest, can be missing or doubled. Each such border should be traced exactly once.

Both loops that build the z grid store the matched colour index `ci` itself. The level builder makes levels at c − 0.1, which sit between consecutive integers, so they only work if the chosen colours take consecutive values starting from 1, with the unchosen 0 below them. Raw image indices give gaps like 3 and 7, so several levels fall between the same pair and the edge is drawn more than once. The level count `Nc` probably depends on how many colours are chosen, so high indices may get no level at all. A colour's index is also its place in the palette, not in the selection.

The fix is to store the colour's place in `coloursToPlot` counted from 1 (`k + 1` and `n + 1`). This keeps the levels at 0.9, 1.9 and so on as they are, and only updates the level comment. The first-match `break` means a colour listed twice still gets one place. A test should tick blue and green in a scene that also has a red disc. It should check that the blue–green and white–blue edges get black pixels while the disc stays unmarked.